The Android activities and fragments use expression-bodied members (`=>`) for properties like `LayoutRessourceId` and for simple methods. We want these written as full bodies with explicit `get`/`return`, and want override parameters to follow the project's underscore-prefix convention (`_menu`, `_item`). The aim is consistent style across the Droid project, and possibly compatibility with older C# tooling.

In this export timeline selection activity, `LayoutRessourceId` is an expression-bodied override returning `Resource.Layout.a_export_timeline_selection`. `OnCreateOptionsMenu` and `OnOptionsItemSelected` take parameters named `menu` and `item`. Elsewhere the code already uses the underscore prefix for parameters, for example `FindFragmentViews(View _view)` in a fragment that changes alongside this one, so these overrides break the convention. I rewrite the property as a block getter and rename the parameters, updating every use inside the bodies.

Behaviour must not change. The Exporter menu item is still added with `MENU_EXPORT` and `ShowAsAction.Always`. Selecting it still calls `ViewModel.Export()` and returns true, and any other item still falls through to the base call. I apply the same rewrite across the other activities and fragments, including the `NewInstance` factories, so the style stays uniform. Renaming a parameter of an override does not affect callers. No test is really needed beyond checking that the project compiles and that the export menu still triggers the export.